The arm's startup code uses cryptic one-letter locals for the environment dump (o, k) and the console command loop (c). A reader has to trace each use to learn what it holds. Descriptive names are wanted, with behaviour left exactly as it is.

With --dumpenv, the code copies Environment.GetEnvironmentVariables() into o and loops over its keys as k, printing each pair. The interactive loop reads a line, upper-cases it into c and switches on c for commands such as RELOAD. None of this is wrong, but the names say nothing. I rename them to variables, key and command, which say what each holds. The same tidy-up runs across the project: logger becomes loggerConfig, since it is a LoggerConfiguration and not a logger, runner becomes exitCode, cDay becomes weekday, and to, no and hb become timeout, restart and minutes. I keep these as plain renames rather than restructuring the loops, so review stays trivial.

The edge cases all stay as they are. The dump still prints every variable in full, and a null line at end of input still becomes an empty string that matches no case. Each renamed local is used only inside its own block, so nothing outside needs to change. No new test is needed. Existing behaviour, such as the output format "Key: {0}, Value: {1}" and the command switch, should simply still pass, and a compile confirms that no use was missed.